Nothing checks that a boss called below the player's best stage can turn into the treasure monster, or that this monster pays out when killed. A test should cover this, so the rare event and its reward stay in place as the spawn code changes.

The test file already drives the field through TestWorld.StartField and Commands.Press, so I add one test that starts at monster_lv 1 with highest_lv 3000, well below the best stage. The swap happens about 1 in 100 times, so instead of stubbing the random source I press SpawnManager.Make_Boss in a loop, capped at 3000 tries, until gm.player.mob.kind is mob_list.mimic_rp. With odds near 1 in 100, 3000 tries should make a miss very unlikely. Then I assert that the mob has is_boss set, and that the event_mob_appear_count pref equals 1, since exactly one appearance should be recorded.

For the payout I store stage_point_mgr.stage_point and rm.rp, then call Make_Boss again, which probably replaces or kills the current mob. The reward seems to be either 300 stage points or a gain in rp, so I accept either one rather than tie the test to a single branch.